The tutorial debug screen's handlers for confirming a battle and going back call SceneManager.ReturnToScene with argument names the method does not have, so the file fails to build. It should build against SceneManager as it stands, with both transitions behaving as before.

When a battle is chosen, the handler loads local battle data and returns to the BattleDownload scene. The back handler returns to Title. Both calls label the third, fifth and sixth arguments is_pooling, is_skip and is_immediate. Callers in other files are switching the same calls to positional booleans, or dropping a name such as isUnloadClear. That suggests ReturnToScene's parameter names are no longer these, probably stack, fadein and release. A named argument that matches no parameter is a compile error, so this file breaks the build.

I could go positional like TitleMain, but correct names still say what each boolean means, so I rename them and keep every value. Named arguments placed before the positional 0.3f are only legal if each sits at its own parameter's position. That holds if stack is really the third parameter and fadein and release come right after the float, which I should check against the method's signature. A build check is the main test. A run through the tutorial debug screen should still go to BattleDownload with stack false and to Title with stack true.